Two HTML-to-XML conversion problems need fixing. Documents with a single VML image section are wrongly flagged by the image check and rejected. Separately, a failing method only logs its error and returns false, so callers never learn why conversion failed.

The image check splits the HTML on the "<!--[if gte vml 1]>" marker with empty entries removed, then proceeds whenever there is more than one piece. Any document where one VML section follows some text therefore enters the branch. That branch pulls the imagedata src and leads to the special return value that pro_03_HTML2XML and pro_0304_HTML2XML_MergeConvert turn into an exception. That seems too eager. I'll require more than two pieces, so a lone VML block passes and only documents with a further VML section are checked. Because empty entries are dropped, a document that begins with the marker yields one fewer piece, which a test should cover. The branch still indexes normal1[1] without a length check, which still needs a look.

In the later method, the catch block logs message and stack trace and then swallows the error, so the method falls through to return false. I'll keep the log and rethrow a new Exception that carries the original message and wraps the original as inner exception, which keeps the stack. The finally block still runs. Callers that tested for false probably need a look, since they now get an exception. Tests should check a single-VML document, a multi-VML one, and that a failure surfaces with its message.